Several local variable names in EditSceneManager do not describe what they hold, and they make the scene-editing code hard to follow. A Guid returned by ReplaceBackgroundMedia is called a "room" even though it is compared against a room's BackgroundMediaID. Lists of enrichment containers are called "rooms". Video player instances carry a cryptic "plattMono" or "ene" prefix. Please rename these locals so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers don't misread what these variables mean.

Reading through EditSceneManager, I keep stumbling over names that point at the wrong concept. In FileBrowser_OnMediaSubmit, the value returned by ReplaceBackgroundMedia is stored as backgroundRoom. It is then passed to GetEnrichment and cast to PictureEnrichment. Later it is compared with room.BackgroundMediaID inside the loop over rooms. Both uses show it is the Guid of the background media, not a room. With "room" in its name and a separate room variable in the same loop, the equality check reads as room-against-room. So I'll rename it backgroundMediaGuid.

The same kind of mismatch shows up in three places: InitializeCurrentRoomEnrichments, the orientation-marker check, and GetOrientationMarkerCtrl. Each calls EnumerateEnrichments(CurrentRoomID, MediaType.EnrichmentContainer) and stores the result in containedRooms. These are container Guids inside the current room, and the loop variables already call them eachEnrichmentGuid or containerGuid. I'll use containerGuids in all three so the list name matches what is iterated.

In the video branch of background loading, mediaObject is cast twice. The Player_Enrichment cast is named ene, and the Player_MPMPVideoPlayer cast is named plattMono. Neither name says anything to a reader. I'll use enrichmentPlayer and videoPlayer. In the cleanup routine that finds all Player_MPMPVideoPlayer objects and destroys them, plattMonos and plattMono become videoPlayers and videoPlayer. In AddVideoInContainer, plattEnrichment holding a new MPMPVideoPlayerEnrichment becomes videoEnrichment. I'll keep these names consistent across methods, so the same concept reads the same wherever it appears.

I'm limiting this to local variable renames and not renaming types or members like Player_MPMPVideoPlayer or MPMPEnrichmentProps. Those names are probably referenced from other files, prefabs or serialized data, and changing them would go far beyond a readability cleanup. Locals are scoped to their method, so the change cannot reach anything outside this file. I'm also leaving the bakcgroundEnrichmentObject typo in the cleanup routine alone for now. It is outside the scope I set, though it could be a follow-up.

I need to check that none of the new names shadow or collide with existing identifiers in the same scope. In the video branch there is already a local room, a backgroundMedia, a backgroundMediaPath and a material. The names videoPlayer and enrichmentPlayer don't clash with those. In OnMediaSubmit, backgroundMediaGuid sits alongside graphicalEnrichment, rooms, roomID and room, which are all distinct. I also need to catch every use of each old name within its method. For example, the video branch uses plattMono in six statements. Any reference I miss would fail to compile, so the compiler backs me up here. I'll also scan for any other use of these names elsewhere in the file before finishing.

Because this is purely a rename, behaviour is untouched. The same calls happen in the same order with the same arguments. No new test is strictly needed. The existing coverage should pass unchanged: replacing a background picture queues cube-mapping for the room whose BackgroundMediaID matches, video background loading sets the play machine's Duration from EndMarkerPosition, and orientation-marker lookup through containers still works. A clean build plus those checks confirms nothing moved.